The RMS clear hook is hard to read and maintain. It repeats the Mivolin registry paths as string literals when a shared constants class already holds them, so a path change has to be made in several places. The file also carries leftover noise: an explicit base() call, empty argument arrays passed to the logger, an oddly named session-variable helper, and several redundant locals that alias the same array. I want the hook tidied so that it reads like ordinary hand-written C# and takes its registry paths from the one shared source, with its behaviour left exactly as it is.

Today MivolinTerminalRMSClear.Process logs an entry message, saves the session, deletes two HKLM keys (CashoutTotals and TotalsProcessed under SOFTWARE\Mivolin\RMS.Interface\System), clears a receipt slot and logs completion. ClearReceipts reads an HKCU value, Receipt.Variable.Index, through RegistryHelper.GetIntegerAmount with a default of -1. It clears the session variable only when the index is above 0 and below 11. All three paths are hard-coded literals. The RegistryKeysVB doc comment says outright that call sites repeat these strings and must be kept in step by hand. That drift risk is the real problem. The rest is noise that makes the hook harder to review.

For the paths, I'll point the calls at the RegistryKeysVB constants: CASHOUT_TOTALS_REGISTRY_LOCATION, TOTALS_PROCESSED_REGISTRY_LOCATION and RMS_RECEIPT_VARIABLE. Before switching, I need to confirm that each constant holds exactly the literal it replaces. If one differs, even in hive prefix or casing, the hook would start deleting or reading a different key. It is cheaper to define or fix the constant to match the current literal than to change behaviour by accident. Once every site uses the constants, the warning in the RegistryKeysVB comment about mirrored literals stops being true and should be cut back to a plain description. I'm leaving ClearReceipts' -1 default and its range check as they are.

The smaller cleanups are mechanical. The constructor's explicit `: base()` goes. I'm passing no empty `new object[0]` to Logger.InfoFormat. The params overload produces the same call, so the logged text is unchanged. UpdateSessionVariable_WithConsiderationForC becomes UpdateSessionVariable. I'm not sure what the suffix was meant to convey, and it is private, so only ClearReceipts has to follow the rename.

The fallback path in that helper needs the most care. It first tries Variable as an indexed property setter. If that throws, it late-calls Variable as a method with copy-back. Right now it builds one array and binds it to three names (variableArguments, arguments, argumentsCopy), plus locals for the instance and member name. The copy-back reads happen to use argumentsCopy. Because all three names point at the same array, LateCall's by-ref writes land where the reads look, so collapsing to a single `arguments` array is behaviour-preserving. Making a real copy instead would silently break copy-back. I'll keep ProjectData.SetProjectError and ClearProjectError around the fallback so the VB Err state behaves as before.

The same style of tidying belongs in sibling files so the codebase stays consistent. The other RMS interface class has the MessageBoxProivder typo and tangled locals around ProcessAllTenders. TenderProcessor has TenderAmountsInValid, a redundant ToInteger on the cashout amount, and a throwaway local in GetCashoutAmount. RegistryHelper has a char.Parse split and the array/array2 aliasing. Renaming the public MessageBoxProivder field means any external assignment to it needs a look. The ToInteger removal also needs checking against AddCashoutToRegistry's parameter type, because rounding behaviour could shift.

For tests, with a mocked IRegistryEditor, Process should call DeleteLocalMachineRegistryKey with exactly the two former literal strings. With a stub IRegistryHelper, index values of 0, 1, 10, 11 and the -1 default should show that only 1 through 10 touch the session. A fake session whose Variable property throws should still receive the method call with index and an empty string. Process should still return true.